The configuration form UI tests do not run reliably under Mono. The grid's scroll bars can keep toggling and the layout never settles. Assertions fire while the form is still busy. The clipboard steps depend on Windows behaviour. The SNMP credential check reads stored data, so it couples an end-to-end UI test to persistence. When the modal watchdog cancels a stray message box, it reports only the type name, so the message itself is lost. I want these tests to pass deterministically on Mono and to report unexpected dialogs by the message they showed.

Right now the test fixture runs a timer that watches open modals. Any modal still open after more than 20 seconds is recorded in `_unexpected` by its type name and cancelled. For a message box, that records only "MessageBoxForm", which tells me nothing about what went wrong. The form already keeps its text in a `msgbox_text` field. So when the type name is `MessageBoxForm`, I'll record that text through the existing `Field<string>` helper. For every other modal I'll keep recording the type name.

The grid's inner `DataGridView` misbehaves on Mono when its rows exactly fill the visible area. Showing a horizontal scroll bar takes away height, which calls for a vertical bar. That changes the width, and the layout can flip back and forth without end. The tests never need horizontal scrolling, so once the form is shown I'll fix `ScrollBars` to `Vertical`. I'll add a comment so nobody removes it later. I'll reach the control with `Grid.Controls.OfType<DataGridView>().Single()`, so the setup fails loudly if the grid's structure ever changes.

The loopback test currently asserts that `Storage.GetDeviceData("127.0.0.1", ...)` returns SNMP2 and "public". That mixes two concerns. It checks the UI flow, and it checks that a lookup without credentials falls back to community "public". I'll drop the storage assertions from the UI test and leave the traffic checks in place. I'll add a focused test that drives a `DeviceLookupQueue` over `DiscoveryDB.DefaultLocation` directly. It subscribes to `NewCredentialsFound` and `LookupComplete`, waits for the device, and calls `Exit()` before asserting. That test should confirm the version is SNMP2 and the credential set is "public". It should also confirm the vendor is "Net-SNMP" and interface 1 is "lo". Checking the event instead of the stored record pins down what the queue reports, not what some later consumer writes. I still need to check that these event-arg and vendor types resolve, which is probably why the VendorIcons namespace import is needed.

After `ChangeRuntimeData` with device 127.0.0.4, the test currently asserts on `TrafficForm.TrafficForms` and the grid selection straight away. On Mono the form is probably still processing at that point. `_form.UseWaitCursor` is the visible sign that it is busy, so I'll wait for it to clear before asserting.

The copy/paste test copies "capture", then copies with an empty selection, then pastes. It assumes that copying an empty selection leaves the clipboard alone. That probably does not hold on Mono. I'll reorder the steps. First, copy with an empty selection and check that Paste is enabled. Then select seven characters starting at index 5, copy, and assert the clipboard reads "capture". Then collapse the selection and paste. The expected result, "capture/tmp/capture.nfc", stays the same.

A related problem sits in the wait dialog. Mono keeps the last `DialogResult` between showings, so closing the dialog the second time might report OK instead of Cancel. The dialog needs to reset its result to `None` whenever it becomes visible, so that a plain close gives Cancel. With all of this in place, the suite should show on Mono that no unexpected modal appears, that layout settles, and that results stay stable across dialog reuse.